An offset written without a sign, such as "5.30", should mean the zone is ahead of UTC, the same as "+5.30". Today it does not. When storing, an unsigned offset is shifted the wrong way. When displaying, its first digit is taken as the sign and dropped. Date-only values being stored also pass through a universal-time conversion, which can move them off the intended day. Users who type offsets without a sign should get the same stored and shown values as with "+".

In both getDateTime4TimeZone overloads, the storing path flips the sign of the offset so that the shift moves local time back toward the stored form. A leading "-" becomes "+" and a leading "+" becomes "-". A bare "0" is left alone. Any other unsigned value, however, gets a "+", so "5.30" is treated like "-5.30" rather than "+5.30". The display path does not touch the sign at all. The parsing after that always skips the first character as the sign, so an unsigned "5.30" probably loses its leading "5" when shown. A stored "0" is also left with nothing after its first character, which probably parses badly as well.

I will treat an unsigned non-zero offset as ahead of UTC. In the storing branch that means it gets "-", the same as a flipped "+". After the storing block, in both overloads, I will prefix "+" to any value that still has no sign. That one normalisation covers the display path, the "0" case ("+0") and anything else that arrives unsigned. It is simpler than teaching the minute and hour splitting to detect whether a sign is present.

In the overload with isDate, storing currently returns dt.ToUniversalTime(). For a date-only value that conversion can shift it across midnight depending on the server's zone. So when isDate is true I will return dt unchanged and keep the conversion for date-times only.

The test should pin down two things. Storing "31.12.2023 10:00" with "5.30" must give the same string as with "+5.30". Showing the stored value with "5.30" must give the same text as with "+5.30".